In the base-conversion multiplication routine of the spreadsheet expression code, the carry-propagation loops hold the overflow in a local named `num`. That name says nothing about its role and makes the digit arithmetic harder to follow and review. The variable should carry a name that reflects what it holds. Behaviour must stay exactly the same.

Two loops in this routine share the same shape. The first adds `fromMul[k] * valDigits[j]` into `toAns[k]`. The second normalises `fromMul`. Both then walk upward from index k. At each step the loop divides the current value by `to`, keeps the remainder in the digit at g, and adds the quotient to the next digit. It stops when g reaches `fromMulTemp` or the new value falls below `to`. The quotient lives in a local called `num`, which reads like a generic number rather than the overflow passed upward. The existing comment already calls it a carry pass, so renaming the local to `carry` in both loops lines the code up with that comment.

This is a pure rename inside each loop's scope. Nothing outside uses the name, and the arithmetic, the bounds check against `fromMulTemp`, and the early exit on `tmp < to` / `tmp1 < to` stay the same. I don't extract a shared helper even though the two loops are near duplicates; that would widen the change beyond clarity. Existing conversion tests should pass unchanged.